Several local variable names in the string-to-expression collection methods are misleading or sloppy. In the Where handling, the variable called `whereParameter` actually holds the predicate lambda, not a parameter. Elsewhere there are names like `list2`, `sm` and `properyInfoTemp`. Readers have to stop and work out what each one really holds. The names should say what the values are, and behaviour should stay exactly the same.

In the Where collection method, both code paths build `Expression.Lambda( innerWhere, ParameterExpression )` and then pass it through `Expression.Quote` into `Queryable.Where`. The first path starts from `QueryableExpressionTree`, the second from a supplied `expression`. The variable is called `whereParameter`, which suggests it holds a `ParameterExpression`. The real parameter is `ParameterExpression` itself, so the name is confusing next to the comments about quoting the predicate. I'll rename it `whereLambda` in both places. That keeps the two paths parallel, and nothing else in the calls changes. I'm not extracting a shared helper: the two paths differ in their source expression, and this is meant to be a pure rename.

The same cleanup applies to sibling collection methods. In the grouping code, `list` and `list2` become `dynamicProperties` and `expressions`, and the comment about keeping their order aligned needs updating to the new names. Skip's `selectCount` becomes `skipCount`. The `sm` factory locals become `collectionMethod`. In Select, `properyInfoTemp` becomes `pathAndAlias` and `nameToUSe` becomes `nameToUse`. These are all locals, so no public surface changes. Existing tests for Where, Skip, Select and grouping should pass unchanged. The useful check is that the generated expression trees stay identical, including nested Where over a collection property.